The editor scripts that build our scenes and prefabs each carry their own copies of small helpers. The panel builder has its own "translated text" maker, which always names the object "Label", so callers rename it afterwards to Header, Info, Title or Value. The home and model builders each have an identical private helper for a child object that shows a material. A shared label helper already exists but is private. I want one shared version of each helper that every builder uses, with labels named when they are created, so the builders stay consistent.

Right now PanelBuilder has a private Label(parent, key). It calls SceneBuilder.UI(parent, "Label"), adds a Text and a LanguageEntry, and sets the entry's key. Callers that need a different name, such as the inspector's Header and Info, the ColorFabricGroup's Title and Info, and the InspectorItem's Value, then rename the object by assigning .name on the returned LanguageEntry. SceneBuilder already has Label(parent, name, key), which takes the name up front, but it is private, so PanelBuilder cannot use it. HomeBuilder and ModelBuilder each have their own private Part(parent, name, material), which makes a child with a MeshRenderer and a shared material and returns its transform. The two copies are identical.

The cause is plain duplication. Each builder grew its own helper instead of using the ones in SceneBuilder. Renaming after creation is fragile. If SceneBuilder.UI looks up or caches children by name, there is briefly a second "Label" under the same parent. Either way the intent is harder to read than when the name is passed at creation.

The cleanest fix is to make SceneBuilder.Label internal and move a single Part into SceneBuilder next to it, also internal, built on Child and Add<MeshRenderer>. PanelBuilder's Label goes away and every call passes an explicit name. Plain labels pass "Label", so their names do not change, and the renamed ones pass "Header", "Info", "Title" or "Value" directly. I could instead keep PanelBuilder's two-argument wrapper and forward it, but that keeps a second entry point and the rename habit, so I drop it. The HomeBuilder and ModelBuilder Part copies are deleted and all their call sites switch to SceneBuilder.Part. HomeBuilder's texture-menu Title also goes through the shared Label, so it gets the same Text-plus-LanguageEntry setup as everything else, with a null key that the menu probably fills in at runtime.

Edge cases: many labels are created with a null key, and the result must still carry a LanguageEntry, because callers immediately call GetComponent<LanguageEntry>(). I need to confirm that SceneBuilder.Label adds the LanguageEntry and sets its key as the old helper did. It uses Add<Text> rather than AddComponent, so I should also check how Add behaves if the component already exists. The old Part used AddComponent directly, while the shared one uses Add<MeshRenderer>, so I should check that this gives the same single renderer.

Nothing outside the builders should need to change, but I'll grep for any remaining calls to the deleted private helpers. Alongside this, ModelBuilder's LED parent becomes a Distributor, so LedController moves to reading spots from that Distributor. That change touches the same builder file and the LedController file, and I need to keep the two consistent.

A test should build the panels and models and pin down the result. The hierarchy names should be exactly the same as before: "Label" for tab and header labels, and "Header", "Info", "Title" and "Value" where they were renamed. Every referenced label should have both a Text and a LanguageEntry with the expected key, or null where none was given. Every part should have exactly one MeshRenderer with the intended shared material.